The Dati Generali report rounds each item's average answer score to a whole number before adding it to the ambito totals. Totals and percentages then disagree with the Ambiti report, which adds the averages unrounded. Both reports should give the same, exact figures.

In ImpostaDatiAmbito, the per-ambito accumulators totaleRisposteD, totaleRisposteO and totaleRisposteC, and the overall totaletuttiRisposte, are declared As Integer. PunteggioRisposteDep is an average, so an item whose answers sum to 7 over 2 responses contributes 3,5. Adding that into an Integer forces a conversion to a whole number on every addition, so fractions are lost item by item. The existing comment says this outright. The fix is to declare those four accumulators As Double. The PunteggioDomanda totals stay Integer because they are whole scores. Rounding only when displaying would not help, since the error builds up during the sum.

I also need to check how the grid formats these values, so that "6,5" and a percentage such as "81,25" come out with the right decimals. The test should change one item's score so that its average has a fraction. For ambito row 0 it should expect "8", "6,5" and "81,25". For row 3, probably the overall row, it should expect "15", "11,5" and "76,67".